In the tennis hit force code, the variables that hold the flight time from the hit point to the net, and from the net to the bounce point, are named as if they were distances. The comment even has to warn readers that the value is a time and not a distance. That naming makes the projectile maths hard to follow and invites mistakes when someone edits the trajectory formulas. Rename these values so their names say they are times, and keep the computed trajectory exactly the same.

The method takes the ball's current position, GameControl.Tennis.position, and its velocity. It divides the z gap to TennisSpace.middleMiddle by tennisVelocity.z. The result is stored in moveDistance, which is then used as t in the usual kinematics. Position gets velocity times t, y also gets the −g·t²/2 term, and velocity.y gets −g·t. The second segment repeats this from the net to bounceZPosition using bounceMoveDistance. Both values have units of seconds, but their names say distance. The existing comment has to say so outright, and someone reading a formula like tennisVelocity.y * moveDistance - g * Mathf.Pow(moveDistance, 2) would reasonably take it for a bug.

The fix is a plain rename. moveDistance becomes netMoveTime and bounceMoveDistance becomes bounceZMoveTime. The second name keeps the "Z" because that time is derived only from the z gap and the original z speed. This matches the existing note that x and z velocity are treated as constant through the flight. I'll also reword the first comment so it describes what the value is, instead of warning what it is not, and keep the worked example of 0.5 s. I considered leaving the names alone and adding more comments. That still leaves every use site misleading, and renaming costs nothing at runtime.

Each segment value appears in several places: the x, y and z position updates, the squared term and the y-velocity update. Every one of them has to be renamed consistently. If one occurrence is missed, it fails to compile rather than silently changing behaviour, which is reassuring. Both values look local to this method, so nothing outside should reference them, though I'll give the rest of the partial class a quick look to confirm. I won't touch the divide-by-zero risk when tennisVelocity.z is zero, or the mixed use of nextVelocity and tennisVelocity. Those are outside a naming change.

Behaviour must not change. A useful check is a test that fixes a hit position and velocity and asserts the resulting bounce position and velocity. The comment's own example gives one case: z = −10, net at 0 and vz = 20 give a net time of 0.5 s. The test should give identical results before and after the rename.